Running a backup with `/filepath` set to a bare file name, with no folder, does not reliably produce the archive in the folder the tool was started from. Such a name should work like a relative path: the zip should land in the working folder and the command should exit 0.

`ZipUpAllBackedUpFiles` builds the restore-point path and checks it exists. It then uses `backupFilePath` exactly as the user typed it, both for the existing-file replacement check and for creating the archive. A bare name is left relative, so it probably ends up resolved against whatever current directory is in effect at that moment, or is handled oddly by the zip code. I'll resolve it once with `Path.GetFullPath` right after the directory check. That way the replacement check and the creation both see the same absolute path, and I don't have to patch each call site separately.

The test runs the utility through `PhoneFolders.Run` with `/backup /filepath <name> /deviceid PhoneA` and expects exit code 0. It then expects the file to exist under `AppDomain.CurrentDomain.BaseDirectory`. I still need to confirm that the harness starts the process in that folder. A GUID-based name avoids clashing with leftovers, and the test deletes the file afterwards so it leaves nothing behind.